There are redundant casts scattered across the payroll and HR code. One example is casting CurrentItem to WahooRecord in DeductionsViewModel just to set WahooModified. These casts add noise and trigger analyzer warnings. They should go, and behaviour must stay exactly the same.

When a new deduction is created, the code currently sets WahooModified to IsNewRecord. It does this through an explicit cast of CurrentItem to WahooRecord. CurrentItem is typed as DedTypes through CogMaintBaseViewModel<DedTypes>. The compiler accepts that cast, and the other cleanups in this pass drop similar casts, so WahooModified is probably reachable on DedTypes directly and the cast is only noise. I'll still confirm that before relying on it.

The fix is to assign through CurrentItem directly. The same pass drops the DisplayPrTypes "as" cast, the Departments cast on DeleteRow, the float casts in the W4 RectangleF calls, and the object casts in the SSN/DOB ternaries. Those ternaries need care: their branches are of different types, so I'll confirm they still compile, which relies on target-typed conditionals. No runtime behaviour should change. The new-record status, IsAdding, and the error handling all stay as they are. A test should create a new deduction and assert that WahooModified equals IsNewRecord.